Collecting every activity node of a workflow fails with a NullReferenceException when any node has no Children list (null rather than empty). Leaf nodes are often built that way. A null Children list should be treated as having no children, so the flattened depth-first pre-order list still comes back.

GetAllChildNodes walks Activities and, for each node, reads an.Children.Count to decide whether to recurse. The overload that takes a parent node does the same check for each child. Both places dereference Children without a guard, so a leaf whose Children is null throws. The doc comment says every Children list must be non-null, but callers don't always allocate one. I'll guard the check in both places so a null list is skipped like an empty one. I'll keep the Activities requirement as is and update the comment to say Children may be null.

I could make Children always initialized on the node type. That touches construction and possibly serialization elsewhere and still needs a look. A local null check is smaller and keeps the behavior otherwise the same. A test should build A with children B (child C) and D, with C's and D's Children set to null. It should check that the result is A, B, C, D and that nothing throws.